Two end-to-end job tests stop short of what they claim to cover. The wizard duel test (J28) only checks that the server creates a fight after "Looking for opponent". It never confirms that the battle screen opens against the wizard, that the player can leave, that the loss is reported, or that the wizard counts as used. The held-objects test (J30) ends after remastering and never checks that the player can then go from that list to an arena. Both journeys should be checked through to their visible outcome.

Right now J28 drives the lobby as far as tapping Attackers/Start and waiting for LookingForOpponent. It then only waits until the server account's session.fight is non-null. A fight object on the server says nothing about whether the client reached the battle screen, showed the opponent, or settled the duel correctly. J30 ends right after the remaster panel closes, so the arena link from that screen is never used.

For J28 I read the defender's nickname from session.fight on the server, then wait until the screen shows that name together with BattleScreen. I also wait until the timer text starts with "5", so the fight is actually running before I act. The cheapest and most predictable ending is to leave: tap Buttons/Leave and confirm Yes in the modal dialog. Then I wait for "You lost the wizard battle" and assert that wizardUsed on the account is 1. That pins down the loss path and the limit bookkeeping without depending on combat outcomes. Reading the nickname without waiting assumes session.fight is already set once LookingForOpponent shows. That probably holds, but it needs a look, or the read could throw on a null fight. Both test names change to describe the longer journeys.

For J30 I tap arenaList/LiveArena(Clone) and wait until ActiveObjectsList(Clone) and MainMenuDialog(Clone) are both gone and ArenaPanel(Clone) is up. Opening the arena zooms the camera. A test that ends mid-zoom could leave GameContext.CameraMoving set for the next one, so the per-test reset in the harness should clear it. The new battle tests wait on that flag as well.